Device settings are currently guarded by a mix of permissions. The IEC 60870 device's Common Address, Enable Reads, Discard oldest and Command Timeout need Edit. The IEC 60870 primary device's address settings need Configure. The SNMP settings need Reconfigure, and the data connector's Database and Connection String need Writable. Administrators cannot tell which one grants the right to change a device, and roles end up inconsistent across device types. Changing any device setting should need one Update Device permission everywhere. The doc comments that name the permission should say so.

In this IEC 60870 device class, the setting properties (CommonAddress, EnableReads, CommandTimeOut and the others in the General category, plus the uncategorised DiscardOldest) each carry MonPermission(MonDevicePermissions.Edit) alongside MonCallerAccess. Sibling device types use other values for the same purpose. The IEC 60870 primary device uses Configure for SizeOfCA, SizeOfCOT, SizeOfIOA, MaxASDUSize, OriginatorAddress and MaxQueueSize. The SNMP request device uses Reconfigure for Host, Port, Request Timeout and the community string. The data connector base uses Writable. All four values mean "may change this device's settings", but a role set up for one device family does nothing for another.

The fix is to collapse these onto MonDevicePermissions.UpdateDevice. In this file that means swapping the attribute argument on every settings property that currently says Edit. I could introduce a mapping layer that treats Edit, Configure, Reconfigure and Writable as aliases. That would leave four names in the attributes and keep the confusion in the source. Putting the single value directly on the attribute is the smallest change that makes the requirement obvious where it is declared. Whether the old enum members can be deleted depends on other references, so I will search for them before deciding.

Several doc comments name the permission in words. DiscardOldest's summary says it "still needs the Edit permission". CommandTimeOut's summary says setting it "requires the Edit device permission". The private SetEnableReads and SetDiscardOldest helpers describe skipping "the Edit permission check". These helpers assign the field directly, so they never go through the attributed property. Unifying the permission does not change that, but the comments should name Update Device so they stay accurate. The same wording fix applies in the primary device and SNMP files.

While I am in this file, I am also tidying it. Several using directives appear unused: Briretec.Common.Exceptions, Core.DataModel.Resolvers, Core.IO, Core.Services, Services.Logging and Services.Parsing.KeyValue. I will confirm each one really is unused before I drop it. The backing fields are referenced with an underscore prefix (_discardOldest, _commandWaitTime, _testInterval, _testMode), and I am moving to unprefixed names. That touches the DiscardOldest and CommandTimeOut accessors, GetTestInterval/SetTestInterval, GetTestMode/SetTestMode, GetDiscardOldest/SetDiscardOldest and GetCommandWaitTime/SetCommandWaitTime. I need to check that the field declarations and any aspect settings referring to them carry the same names, or the class will not compile. This is purely mechanical and does not change behaviour.

Other places probably have to follow. Permission definitions, role seeding, any UI that lists permission names, and stored role assignments that grant Edit, Configure, Reconfigure or Writable all need checking. Otherwise users who could change settings before lose that ability after the switch. I will check whether a migration from the old permission names to UpdateDevice is needed rather than assume one exists.

For tests, I want a reflection-based check over the device types. Every public property carrying MonPermission with a device permission should resolve to UpdateDevice, and none should still use Edit, Configure, Reconfigure or Writable. A behavioural test should show that a caller holding only UpdateDevice can set CommonAddress and CommandTimeOut on the IEC 60870 device. A caller without it should be refused. Existing validation on those properties, such as the bounds described for the command timeout, should still reject values as before.